Several local variables in the script fetch-and-upload flow have names that say nothing or mislead. One is `peoName` for the patient's display name. Another is `patientList2`, which actually holds scripts, not patients. A third is `zList` for the scripts that the batch requirements check says must be sent in. Similar unclear names sit in neighbouring files. This makes the upload path harder to follow and review. I want these locals renamed so each name says what the value is. Behaviour, progress messages, API calls and form contents must stay exactly as they are.

The background worker loops over `patientList`. For each patient it builds a display name from FirstName and LastName and stores it in `peoName`. It reports progress with that name and passes it into `minfosAPI.getPatientScriptList`, where the matching parameter is called `pxNames`. The loop variable is already `px`, so `pxName` fits the code around it. Naming the parameter in `getPatientScriptList` `pxName` as well makes the caller and callee agree. The plural `pxNames` was wrong anyway, because it is one patient's name, used in the "getting script codes" and "getting script data" progress text.

In the upload handler, `patientList2` gathers every script from every patient whose `scripts` is non-null, logs each one, and hands the whole list to `frmScriptsToUpload`. Its element type is `IZephyrScriptData`, so the name says the opposite of what it holds. `scriptsToUpload` matches what the form shows. After the upload, `zList` holds the scripts returned by `scripts/checkBatchRequirements/`. A non-empty list triggers the message box and `frmScriptRequirements`, so `requiredScripts` says why the list matters. I am choosing names that describe the content rather than adding comments to explain bad names, because the comments already there describe behaviour and should stay about behaviour.

I keep this to local variables and one parameter name. C# callers pass that parameter by position here, so renaming it in `getPatientScriptList` should not break any call site. I should still search for any named-argument use of `pxNames` before assuming that. Nothing public changes type or signature shape: form constructors, API routes, JSON serialisation and the progress strings all keep their text. I also leave alone some naming that is tempting to fix, such as the `px` loop variable and `zephyrPatientData` class casing, to keep the change reviewable. The same pass covers the companion files. That means `succussful` to `successful`, and `photPatientData` to `newPatientData` in `convertPatientData`. It also renames `wrkData` to `linkData`, the `x`/`wtf` locals in the patient search methods to `patients`/`patient`, `Evteza` to `dispenseSystemsData`, and `collection1` to `patientListView`.

The edge cases are about not changing meaning by accident. The null-coalescing fallback to an empty `AScript` list must still apply to the renamed argument's call. Both progress reports inside the script loop must still use the same name variable. The `Count() != 0` check on the requirements list must keep its form. Inside the filter delegates, the renamed `patient` local is declared in the delegate body, so every reference has to move together, or the build fails. Missing one is a compile error, not a silent fault, which makes this low risk.

For tests, there is no behaviour to pin beyond what already exists. A build is the main check. The progress messages should still read as the patient's full name followed by " getting script codes" or " getting script data". The upload review form should still receive every non-null patient script. The requirements form should still open only when the returned list is non-empty. A quick manual run through fetch and upload against a test batch would confirm nothing shifted.